The Player Records screen fails when a round contains a hole with no putt count or no fairway-drive result recorded. The code casts those empty values directly and throws. Players often leave these fields blank. Records should still compute, with a missing putt count adding nothing and a missing drive counting as missed.

In the records accumulation, the putt total does `(int)hole.Putts` and the fairway check does `(Boolean)hole.FairwayDrive`. Both fields are nullable, so a single blank hole in any round throws. That takes down the whole records screen. I'll add zero putts when Putts is null (`hole.Putts ?? 0`) and still count the hole in TotalPuttHoles. For the drive, I'll test `hole.FairwayDrive == true`, so a null drive counts as missed and the hole stays in TotalFairwayDriveHoles. I'm keeping the denominators unchanged on purpose, so the result agrees with GetDrivePercentage, which already treats no drive as missed. I'll leave a comment saying that.

The test builds a nine-hole round through TestData.AddRound and clears both fields on the third hole before the records are computed. The expected values are a putts-per-hole average of 1.78 (16 putts over 9 holes) and a drive percentage of 57.14 (4 of 7 holes of par 4 or more). These numbers show the blank hole still counts in both averages.